This card's property definitions still set their default master/slave mode and elongated-gap ppm through the old enums (Property_AlterPHYType.MasterSlaveMode and Property_PortConfig.PPM). Those no longer fit the current property model, where both defaults are stored as plain integers. The card needs its defaults expressed in the current types so it builds and ports come up with the intended settings.

Right now the card sets Media.Default_MasterSlaveMode_Setting to (int)Property_AlterPHYType.MasterSlaveMode.AUTO_DETECT in two places. One is the initializer. The other is the later block that reassigns PP.Media for the RM881 variant. PortConfig.Default_ppm_Setting takes the typed value Property_PortConfig.PPM.PPM_100 with no cast. Other cards, such as Viscount x4T, now give Default_ppm_Setting a bare integer, so this field is an int, and the master/slave choices now sit on Property_MediaType.MasterSlave.

I'm switching both master/slave assignments to (int)Property_MediaType.MasterSlave.AutoDetect. The per-port media config turns this setting into its own EnumMasterSlaveMode, which is documented as having the same values as Property_MediaType.MasterSlave. AutoDetect should therefore land on Detect, probably 0, which needs a check. For ppm I'm using (int)Property_PortConfig.EnlongateGap.ppm_15. That is a different named choice from PPM_100, so I need to confirm it is the default this card really wants, rather than assuming the two are the same number. A test should build the card's properties, including the RM881 path, and pin both integer defaults. It should also check that a port reset to defaults gets the expected master/slave mode.